Each region keeps twelve weeks of history (cigarettes, power, margin), but recording a new week corrupts it: the latest value is copied into every older slot instead of each week moving back by one. Older weeks should keep their own values, so the history and anything shown from it stay meaningful.

In Add_12Turn_Week_Data the shift loop runs i upward from 0 to 10 and copies slot i into slot i + 1 in m_12Turn_Week_Cigarette, m_12Turn_Week_Power and the other arrays. Going upward, slot 1 receives slot 0, then slot 2 receives the new slot 1, and so on. Slot 0's value ends up in all twelve slots and the real history is lost. The fix is to walk i downward from 12 - 2 to 0. Each slot is then copied before it is overwritten, and the oldest entry drops off the end. The bounds stay the same, so index 11 is still the highest one written. I prefer this in-place reversal over a temporary array or an Array.Copy rewrite because it keeps the method's shape and fixes all the arrays the loop touches at once.

For the test, the existing Alaska region test already records a nonzero share for one week. I'll move m_CurrentGameTime to the following week, 2030-01-15, and run OneDay_Run, which probably triggers the next weekly record. Then m_12Turn_Week_Power[1] must equal the earlier share, and [2] must still be 0. Under the old loop, [2] would have picked up the share as well.